The transaction manager misbehaves in two ways. If transactions are cancelled while one is still executing and new work is queued straight after, the old transaction's completion can pull the wrong entry off the queue, so a later transaction starts before the current one finishes. Also, a task cancelled by a timeout, with no cancel requested, is reported as an ordinary cancellation rather than a failure. Queued work must run strictly in order, and timeouts must show as errors.

When a transaction finishes, DataTransMan assumes it is still at the head of transQueue and calls Dequeue whenever the queue is non-empty. CancelTransactions can clear the queue while that transaction is still executing. If new transactions are then queued, the finishing one removes whatever is now at the head, which is a transaction it never owned. Its successor is then released early and runs alongside the one that should be running. The fix is to dequeue only when Peek() is the transaction that just completed. I prefer that to tracking cancellation with a flag, because the queue itself already tells me who owns the head.

The other bug is in the catch for TaskCanceledException. It maps every such exception to a "Cancelled" event at level 1. An HTTP client timeout throws the same exception type even though nobody asked for a cancel. I will add an exception filter so the catch applies only when t.tokenSource is null or its cancellation was requested. Any other TaskCanceledException then probably falls through to the general failure handling and is recorded as an error. I should still check that this handler really sets the TRANS_ERROR bit.

To test this I need a transaction whose completion I control, so I will write a Gate that logs its name and returns a TaskCompletionSource task. The scenario starts one gate, cancels, queues a second gate and then a plain step, and completes the first gate. At that point only the first two names may appear. The step should appear only after the second gate finishes. Finally, a gate that fails with TaskCanceledException, without any cancel being requested, must end with TRANS_ERROR set in its Status.